Deleting a reading from the card-reading archive leaves things wrong. After the archive's own delete button removes a reading, the remaining readings in the file lose their new numbers and some of their fields, the grid shows the layout as a raw number with no draw mode, and the drop-down list of readings still shows the deleted entry. "Usuń rozkład kart" from the main menu also leaves stale entries in that list. After a delete, the file, the grid, the list and the displayed reading should match what opening the archive fresh would show. The same list problem affects the tarot and rune archives.

When the delete in `frmArch_Karty` rebuilds the archive, it walks the records and, for each one it keeps, copies the question, date, layout and cards into `kart`. Then it writes `Karty` to the working file instead of `kart`. So the renumbered id never reaches disk, and the reading keeps its old number. The copy into `kart` also misses `taliakartInfo`, `losInfo` and `sygnifikInfo`. Writing `kart` alone would fix the numbering but would blank the deck, draw mode and significator. I need to copy those three fields as well and write `kart`.

The grid refill after the rebuild is wrong too. It adds `ukladInfo` as-is in the fourth column and has no fifth column, while opening the archive shows the layout by name and a draw-mode word. I want the refill to resolve the layout the same way that path probably does. When `sygnifikInfo` is Y, U or R, the name comes from `projektK24`, `projektK32` or `projektK52` by deck, with a bounds check against the matching `...max` that gives Nothing when out of range. Otherwise I call `WczytajUkładyKart` and use `uka`. The draw mode comes from C, L or K, with anything else meaning "własne".

`ToolStripArchiwum` is never cleared or refilled on delete, so it keeps the deleted reading and the old numbering. I clear it alongside `dgvArchiwum`. In the refill loop I add an entry in the same format the archive uses: date, then the trimmed question if its first character is not a null, then the layout name, the draw mode and the bracketed record number. A blank question adds no entry. Before `WyswietlKarty` I set `ij` to the reading before the deleted one, or to the first if the first was deleted, so the display doesn't point past the end.

The same gap exists elsewhere. `mnuUsunDew` in `frmEzo` clears the grids of `frmArch_Tarot` and `frmArch_Karty` but not their lists, so I clear those too. `frmArch_Runy`'s own delete clears and refills the grid but never the list. I do the same clear-and-refill there, using the rune format with `układRun`. How each of these paths refills its list afterwards still needs a look, so I don't assume more than the clearing.

Reading the existing code suggested leaving the delete as it is and just reloading the whole form after deleting. I prefer fixing the rebuild in place. The file contents are wrong, not only the display, and a reload would hide that the records on disk still carry their old ids and missing fields.

The test should build its own three-record archive the way `mnuZapisz` writes it, with `FilePut` at `Len(Karty)`. It restores the old file in a Finally block. After deleting reading 1 with the navigator button and answering Yes, it checks that the file holds exactly two records. Each should start with its new id, and every byte after the id should equal the original record it came from, which catches the lost fields. It then checks the grid's id, question, layout name and draw mode, and the list's two entries. It checks that the current index is 1, the question shown, and `lblTarot0` including the reversed-card suffix after moving next. Finally, `mnuUsunDew` on the shown reading should leave one record and one list entry. I add similar list checks for the rune and tarot archives.